The skill classes' Update override names its PhaseBase parameter "pahse", which is a misspelling of "phase". This happens in Skill_0290 and in several other skills that share the same pattern of drop-pile selection followed by energy payment. The typo makes the code harder to read and to search. It is also inconsistent with the meaning of the parameter. The parameter should be spelled "phase" in every override and in every place that uses it. Behaviour must stay exactly the same. This is a naming cleanup only.

Today Update(PhaseBase pahse, Player current_player, Player target_player) in Skill_0290 passes "pahse" to several calls. It goes into Field.Instance.m_SelectCardListFlow.In when the drop-zone selection opens. It calls pahse.CommonPlayLogSetting for log types that are not SKILL logs. It also goes into both branches of m_EnergyPayFlow.Init, the local-player branch and the opponent branch that also receives PlayLogInfo. The misspelling is local to the parameter. It is not part of any signature that callers depend on, unless a C# caller passes this argument by name.

The fix is a plain rename of the parameter and of every reference to it inside the method body. I will do the same in the sibling skills that copied this pattern: Skill_0291, Skill_0509, Skill_0316, Skill_0133, and the skill under the bare Battle namespace that calls LifeToDrop.UpdateFlow and pahse.CheckDeckOut. Other overrides probably still use the typo too, so I'll search the whole project for "pahse" and sweep them all in one pass. I won't rename only this file and leave the rest inconsistent. I'm not renaming the base declaration's other parameters or changing any call shapes.

The one risk is a missed reference inside a long switch, which would be a compile error and not a silent bug. Another risk is a caller that uses named arguments such as pahse: at a call site. That would also fail to compile, so the compiler will catch both. A local variable already named "phase" in some override would shadow or clash, so I'll check for that. No behavioural test is needed. A clean build is the check that matters. The existing skill flows (selection, log handling, energy payment) should behave the same as before.